ComNpc still casts `_npcListMeta` back to NpcListMeta every time it reads a field, such as the name, NPC type, script, top text, client param and scale. This clutter hides intent and repeats type checks for no purpose. The accessors should read the meta's fields directly, with behaviour unchanged.

Each accessor in ComNpc (GetName, GetNpcType, GetNpcScript, GetNpcTop, GetNpcClientParam, InitScale) wraps `_npcListMeta` in `as NpcListMeta` before reading a property. That only makes sense if the field is declared as a base or loosely typed meta. It is probably already typed as NpcListMeta, or is about to be, which would make the casts redundant. I'll confirm the field's declared type and fix it there if needed, since removing the casts only compiles if it is NpcListMeta. The same cleanup fits ComPet's `_petMeta` reads of ApprScale and ApprScaleUI. Redundant numeric casts elsewhere, such as `(int) info.Id`, can go too, once the underlying types match.

There is one subtle point. With `as`, a wrong type would give null and then a NullReferenceException. With a typed field, that mistake becomes a compile error, which is better. A null `_npcListMeta` still throws as before. A test could assert that the accessors return the meta's values for a constructed NPC.